The player can only run demos that were exported as a Lua script (demo.lua). When the export folder holds only the model export (demo.json), creating the processor fails, because the player always reads the Lua file. Demos exported as a model should play too. They should show their loading sequence while resources load, then play the demo sequence, and they should honour video rendering the same way Lua demos do. Lua exports must keep working exactly as they do now, so that existing demos are unaffected.

Right now `CreateProcessor` always builds a `ScriptManager`, reads `LuaExportPath` through `GetStream`, runs it, and wraps the result in a `LuaDemoProcessor`. There is no path for `ModelExportPath`, even though the class already declares it as "demo.json". An export that contains only the JSON model gets as far as trying to open demo.lua and then fails. The fix is a second processor that plays the model's loading and demo sequences through the graph runners. `CreateProcessor` then has to choose between the two processors.

For that choice I key on whether the Lua export exists. If `ExistsStream(LuaExportPath)` is false, I read the model stream, deserialize it with Newtonsoft's `JsonConvert` into a `DemoModel`, and hand it to the new sequence processor. Otherwise I keep the current Lua branch untouched. I prefer "Lua wins if present" over checking for the JSON first. That way any export folder that holds both files behaves exactly as it does today, which is the compatibility guarantee I care about most. A folder with neither file still fails on a missing stream, now the JSON one. That is no worse than before, though the message changes.

The sequence processor needs more of the player than the Lua one gets through its constructor. In video mode it has to know whether the player is rendering to video, so it can step time by `1 / EncoderFps` and feed encoder samples. I could thread `DemoArguments` in as another constructor argument, but the processor already reaches the player through `DemoPlayer.Instance` for `Time`, `AudioManager` and `CanShutdown`. So I turn the private `_arguments` field into an internal read-only `Arguments` property, next to `LoadingManager`, `ResourceLoaders` and the others. Every internal use (`EncoderFps`, the `Time` getter, the audio start in the post-load step, and the `LuaDemoProcessor` construction) switches to the property. The behaviour of those members doesn't change. The new processor also uses `TypeRetriever`, `GraphEvents`, `LifeCycleEvents` and `SetVideoEncoderSamples`, and I need to confirm those are reachable at internal visibility.

There are some edge cases inside the new processor. The loading sequence is driven by `Progress * 0.1` as time, to match the scale the Lua exports use. The demo sequence is initialized only once loading reports finished. The demo keeps running past `LengthInSecs` while `CanShutdown` is false, which happens when a tool hosts the player. In video mode the time for the current frame is read before it is advanced, so the first rendered frame is at the starting time. On dispose, the processor disposes the loading manager and shuts down every graph runner.

For tests, I want a test that plays a model export with no demo.lua present. It should check that nodes run in graph order, with values passed along pins, across the loading and demo phases. It should check that `RenderDemoFrame` returns false after the sequence length when the player may shut down. Another test should confirm that a folder holding demo.lua still gets the Lua processor, so the existing behaviour stays pinned.